On touch devices, lifting or cancelling a finger leaves the swipe input armed instead of clearing it, so a later stray movement can trigger an unintended move. A single drag should give at most one move, and the end of a touch should always disarm it. Separately, finding the highest-bonus gem on the board fails when some cells are empty; empty cells should just be skipped.

In the touch handling, TouchPhase.Began sets bClicked to true and TouchHasMoved disarms it after one move. The Canceled/Ended branch also sets bClicked to true, which re-arms input when the finger lifts. That is the opposite of what the comment says the flag is for. Ending the touch should set it to false, and I'll extend the comment to say that the touch's end disarms it too. A test should check that a tap with no movement, or a touch that ends and then produces a Moved phase, does not cause a move. It should also check that one drag still yields exactly one move.

In the loop over the 4-column cells grid that finds highestMergedGem, the code calls cells[i, j].obj.GetComponent<Gem>() without checking obj. An empty cell probably has a null obj, so this would throw. I'll add a null check on obj before the existing comparison, so empty cells are skipped and nothing else about the selection changes. A board with gaps should be tested.